Script conditions evaluated while loading and saving do not behave like those in the main interpreter. Mixing "&&" and "||" without parentheses gives wrong results. A negated literal that reaches the final check as "true" or "false" ignores its negation. Some parenthesised groups are never evaluated. Conditions should follow the same rules everywhere, with "&&" binding tighter than "||", so a script branches the same way at load time as at run time.

In undOder the "&&" split runs first whenever "&&" appears. So in "a||b&&c" the piece "a||b" goes to varWertBool as one value and is never treated as an or. The "||" branch also passes each part to varWertBool, so an "&&" inside an or-part would not be handled either. I will split on "&&" only when the string has no "||", and let each "||" part go back through undOder. That gives "&&" its higher binding without adding a precedence parser, and it matches the rule the main interpreter is moving to. The bracket loop starts its scan at index2, which is probably a position left over from the previous pass. After the string is rewritten, an earlier "(" can be skipped, so each pass should scan from 0.

In the literal check, erg2 is set to true just before. It probably marks a negation that has already been stripped. Yet "true" and "false" still return fixed values, so I will return !erg2 and erg2 instead. The "!true" case comes after and is unchanged. Tests should cover "!(x==2)&&!test", "test==false" and "x==2||true&&x".